SpriteColorUpdate is hard to read. It fetches its SpriteRenderer through an untyped GetComponent call wrapped in casts, and it builds its colors with redundant byte and Color32 casts. Clean this up to match the typed style used elsewhere, with the rendered colors and their timing unchanged.

In Start, the script calls GetComponent(typeof(SpriteRenderer)) on a cast of itself to Component and then casts the result back to SpriteRenderer. The generic GetComponent<SpriteRenderer>() returns the same component with no casts. In ChangeColor, every channel literal is cast to byte, and the new Color32 is cast to Color32 again. Color32's constructor takes byte parameters, and constant ints that fit in a byte convert implicitly, so the literals can be written plainly. The assignment to sr.color still goes through the implicit Color32-to-Color conversion, so the values stay the same: 25,25,25,255 when Globals.graphics is 0, and 0,0,0,255 otherwise. The order in Start stays as it is: set sr, then ChangeColor, then record oldGfx.

The same casting noise appears in ScoreLabelUpdater, TextCaret, NameLabelUpdater, Thorns and Water, so I am cleaning those up to the same style. Any check should confirm that the sprite color matches before and after for both graphics settings.